Two sticker problems in the extra-parts menu. Pressing right or left shows a different sticker from the one the menu will actually buy. A bought sticker also appears on every vehicle, not just the one it was bought for. Both should match the player's choice.

Right now `sag` and `sol` refresh the buy panel and show `stick.GetChild(x)` first, and only then step `x` and wrap it at 5 or -1. So after each press, the sticker on screen and the buy-panel state belong to the previous index, while `x` has already moved on. Whatever reads `x` next, probably `sticker_buy`, acts on a sticker the player isn't looking at. I'll move the step-and-wrap to the top of both methods so the display and the PlayerPrefs check use the new `x`. The wrap bounds stay the same.

The other bug is in `sticker_ac_kapat`. For each owned sticker it loops over all of `araclar` and switches that child on everywhere. It should only touch `araclar[arac_deger]`. The test should open the panel, press right twice and left once, then buy, and expect the key "01ek_parca". That path catches the lag, because the displayed sticker must match index 1. Then it should reopen the panel and check that child 1 is on for vehicle 0 and still off for vehicle 1.